In the drone joystick scripts, the levelling code copies Vector3.up into a throwaway local `v` just to pass it to the cross product. In droneJoystick that line is also mis-indented. The extra variable hides the intent and should go, so the righting axis reads directly against world up in both scripts.

Right now the update code in droneJoystick declares a local `v` set to Vector3.up. It then computes torqueVector as the cross product of droneTR.up and `v`. The comment above already explains that this is the axis that rights the drone and that its length is the sine of the tilt. The alias adds nothing, and in this file it is also indented one level deeper than the statements around it, which makes it look like it belongs to a block. Passing Vector3.up directly gives an identical result and lets the comment describe the call literally. Behaviour does not change: same vector, same torque, same angular velocity assignment afterwards.

droneJoystick2 has the same `v` alias feeding the same cross product. I'm changing both together so the two scripts stay aligned. I need a quick search for any other use of `v` in either method before deleting it. No new test is needed beyond confirming that the drone still self-levels as before.